In the player's camera-follow logic in LateUpdate, the local vector is called camPosition1. The "1" suffix suggests a second camera position exists when there is only one. Rename it to camPosition so the code reads cleanly and carries no misleading hint. Camera behavior must not change.

LateUpdate builds a fresh Vector3 named camPosition1 and fills every component. It clamps the player's x to config.leftBoundary and config.rightBoundary. It sets y to the player's y plus config.roleOffsetY and z to the player's z minus config.roleOffsetZ. Then it assigns the vector to mainCamera.transform.position and leaves the rotation alone. The trailing "1" has no purpose. Nothing else in the method is numbered, so readers may go looking for a second position that is not there.

This is a local variable, so a plain rename inside LateUpdate is enough. No other method or file needs touching, and nothing outside can depend on the name. I keep the clamping branches, the offsets and the existing comments exactly as they are, so the change stays purely cosmetic and easy to review. No behavior changes, so a new test adds little. If there is an existing check, it should still show the camera clamped at the boundary, for example camera x 8 for a player at x 10 with bounds -5 and 8, and the y and z offsets applied as before.